The overdue-items loader in the cash/bank data access returns the wrong records. It picks only BZd entries that are already fully settled, yet overdue settlement should cover items still open. Settled items should drop out, and unsettled or partially settled overdue ones should appear.

The filter is built up in steps. It restricts to the chosen currency via WalutaSymbol, then requires BZd_Rozliczono to equal the Rozliczony value of CommonEnums.StanRozliczenia, then keeps only items whose first working day after BZd_Termin, from cdn.fn_GetWorkingDayAfter, falls before DataDok. The surrounding comments describe picking overdue items for settlement. Selecting only fully settled rows is the opposite of that: nothing left to settle ever qualifies, and settled history comes back instead. I flip the equality to inequality, so any state other than Rozliczony, probably including partially settled, is loaded.

I use <> rather than testing for a specific "unsettled" value, because partial settlement should probably still qualify, and excluding just the settled state keeps any other StanRozliczenia values included. I should still check whether BZd_Rozliczono can be NULL, since <> would drop those rows. The currency and date conditions stay as they are. A test should cover one settled, one partially settled and one unsettled overdue item in the same currency and confirm that only the last two are returned.